When a hint is shown, the two hint explosion objects are spawned. However, the fields that other code uses to track the current hint cubes, childCubeHint0 and childCubeHint1, are never pointed at them. Hint-related behaviour that relies on those fields therefore misses the visible hint objects. They should always refer to the freshly spawned pair.

The method that spawns hints first destroys any existing HintExpObj and HintExpObj1 if they are non-null. It then instantiates loadedAsset0 twice, at pos0 and pos1 with quatAng, and stores the results only in those two fields. The class also has childCubeHint0 and childCubeHint1, which are probably read elsewhere to find, move or clear the current hint cubes. Since this path never assigns them, they keep stale or null references.

The simplest fix is to set childCubeHint0 and childCubeHint1 from the same instantiation result, using a chained assignment, so both names always hold the same object. Adding a second Instantiate call would spawn duplicates, so that is not an option.

I still need to check how childCubeHint0/1 are used elsewhere. If some other code destroys them, it would now destroy the HintExpObj objects too. The destroy checks here already handle null, so a second destruction path should be safe.

A test should show a hint twice and confirm that childCubeHint0 equals HintExpObj and childCubeHint1 equals HintExpObj1 after each call.